User info messages are queued by callers on arbitrary threads and shown one at a time by a background thread, but the shared queue has no synchronisation, so concurrent adds and the display loop can corrupt it or lose items. Worse, if anything in the display loop throws, including a subscriber invoked after the user clicks OK, the thread dies for good and every message added afterwards is silently queued but never shown. The queue must be safe to use across threads, and a failure must not permanently stop user messages from appearing.

Right now Add appends to m_listUserInfo with no lock, and the UserInfo thread reads Count, takes element 0, shows a modal MessageBox, invokes the item if the result is OK, and only then removes it. List<T> is not thread-safe, so an Add running while the worker removes can corrupt the list or drop an item. The outer catch around the loop reports through Failure.DoException and lets the thread end, but m_bAbortThread and m_bStarted stay as they were. The existing comment says plainly that Start then does nothing and new items pile up unseen.

I'll lock on m_listUserInfo itself for every access, since it is a private static readonly object and is already what the comment calls shared. The read-then-index pattern becomes a small helper that, under the lock, returns the first item or null. The loop keeps going while that helper returns non-null. I must not hold the lock across MessageBox.Show. It's modal and can stay open indefinitely, and holding the lock would block every caller of Add, probably including UI threads. So the item is peeked, shown unlocked, then removed under the lock. Since only this thread removes, the peeked item is still the one to remove.

I'm also moving the Remove before userInfoItem.Invoke. If a subscriber throws, the exception still ends the thread, but the item is already gone, so a restart won't show the same failing message again in a loop. In the catch I set m_bAbortThread to true and m_bStarted to false so the next Add sees m_bStarted == false and starts a fresh thread. I still need to check how Start and the do/while condition use m_bAbortThread, to be sure a new thread isn't stopped by the leftover flag. The flags aren't locked, so two racing Adds could probably both try to start a thread. That needs a look but is outside this fix.

Tests should check that many parallel Adds all get shown with none lost, and that an item whose invoked subscriber throws is not shown twice. They should also check that an Add after such a failure starts the display again.